There are three small bugs in the logging import/export code. First, importing a deleted log sheet reports it as deleted before anything has actually been deleted, and the log variant does not behave this way. Second, importing a deleted log whose lookup finds no row ends up trying to delete a log with ID 0 when it should report that the log was not found. Third, the per-key CSV export file naming removes every ".csv" in the path, not just the extension, and it ignores an upper-case extension. That mangles paths whose folders contain ".csv" and produces wrong file names.

DoImportDeletedLogSheet sets the out flag _HasBeenDeleted to true at the start. DoImportDeletedLog sets it to false, and its comment says it only becomes true after DeleteLog succeeds. With the sheet variant starting at true, any early return or failure path reports a deletion that never happened. I'm initialising it to false so the two methods match, and I'm updating the comment in the log variant so it no longer describes the sheet variant as different. I still need to check that the sheet method sets the flag to true on its success path. I haven't confirmed that, and if it doesn't, this change would make it always report false.

In DoImportDeletedLog, the ID lookup result objectID goes straight into Convert.ToInt32. A null converts to 0, so a missing row gives the log an ID of 0 and that 0 is passed on to DeleteLog. I considered checking for 0 afterwards, but 0 could in principle be confused with a real value. Guarding on objectID being null is more direct: the ID stays null and the existing code should then treat the log as not found. I should confirm that downstream code really checks whether ID is null. A DBNull result would still go into the conversion and fail inside the existing empty catch, so it probably also leaves the ID unset, but that is worth testing.

For the export naming, _FileName.Replace(".csv", "") removes every occurrence, so a folder named like "data.csv" gets broken. It is also case-sensitive, so with "SHEET.CSV" nothing is stripped and the key lands after the extension. I'm changing it to strip only a trailing ".csv" using an ordinal case-insensitive EndsWith, and to leave names without that extension as they are before adding the key and ".csv". Tests should cover the "C:\out\sheet.csv" plus "_1" example, an upper-case extension, a directory containing ".csv", and a name with no extension.